When the hero enters a dungeon, the weapon and shield equipped on the Map do not carry over to the floor hero, so attack power and shield effects are missing. Equipment brought from the Map should be equipped on the dungeon hero, and a test should cover it.

Today the avatar-creation callback in AcDgHero only calls SetAvatar on m_floorHero, and nothing hands the weapon and shield that were passed in to the hero. The current test hides this. It enters the random stage first and then equips a sword through AcDgItem.UseOrEquipOwnItem inside the dungeon, so it never checks what happens to gear carried in from the Map. I'll have the callback call EquipWeapon(aWeapon) and EquipShield(aShield) right after SetAvatar, still inside the null check on m_floorHero.

The test has to state the real scenario. Before entering, it adds item 101 to the inventory and marks it IsEquipped, the way the bag leaves it on the Map. For that I'll use the IntoTheRandomStage overload that takes a count and a setup callback. The sword is captured in a local so the test can assert that it is the same object as FloorHero.EquipWeaponItemOwnLink and that the weapon skill's record id matches the sword's SkillId. I should probably still look at how EquipWeapon and EquipShield handle a null weapon or shield.